Character and pet skin choices do not hold up in the menus. After a character is loaded with a skin, the colour lands on the model that is being thrown away, not on the new one that stays on screen. A saved pet skin comes back as the default when the pet menu opens. A character skin stored in the account resets to the default at the next login, even though the same character is still selected. Players expect the skin they picked to be shown and kept across menus, saves and logins.

I see three separate ways a skin gets lost, and each has a small fix. In `CharacterMenu`, the code that swaps the preview model loops over each `_PlayerInstanceUI` holder, calls `Destroy` on the old children and then instantiates the new prefab. `Destroy` does not take effect until the end of the frame. The skin code that runs next reads `GetChild(0)` and gets the old model, which is still the first child. So `SetSkins` paints the dying instance and the fresh one keeps its default colour. Calling `DetachChildren()` on the holder right after the destroy loop fixes this, because the new instance becomes child 0 straight away. `PetMenu` uses the same destroy-then-instantiate pattern for `fatherSkins` and `_PetInstanceUI`, so I'll detach there too. That keeps child indices right within the same frame.

The second loss is in `PetMenu.Start`. It calls `SetPet(...)` first and only then reads `GetPlayerPetSkin()` to pass to `SetSkin`. Selecting a pet probably resets the stored pet skin to 0, so by the time the skin is read it has already been overwritten. I'll read the saved skin into a local before `SetPet` runs and pass that local to `SetSkin`. I could instead stop `SetPet` from clearing the skin. But a player picking a new pet should get the default skin, so I'll leave that rule alone and only change the order during start-up.

The third loss is in the character selection method. It always sets `DataCurrent.CurrentCharacterSkin = 0` before `SaveData()`. When the saved character is applied again on login with the same index, this wipes the stored skin. I'll compare `MatchSettings._PlayerIndex` with `Code` before assigning it, and reset the skin only when the character really changes. Picking a different character still resets the skin as before. Re-applying the current one now keeps the skin.

I'll also have `SetSkin` in `CharacterMenu` call `MatchSettings.SetPlayerSkin(skin)` after it colours the preview instances. That way the match settings follow the skin shown in the menu and do not drift from it. Whether other callers also write the player skin needs a look, but doing it twice should do no harm.

There are edge cases. With several holders in `_PlayerInstanceUI`, every one has to be coloured, not only the first. `DetachChildren` leaves the destroyed objects parentless until the frame ends, and that is fine because nothing reads them after that. The pet menu has to handle a pet whose saved skin index is not 0.

The tests should pin each behaviour down. For characters: after `LoadDataCharacter("Rangi", 1)`, in the same frame, the last child of every holder is green. After a step, child 0 is "Rangi(Clone)" and is still green. For pets: with "Dragon" and pet skin 1 set before the scene starts, the menu turns on skin 1, `GetPlayerPetSkin()` still returns 1, and the store records Dragon as the current pet. For persistence: set `CurrentCharacterSkin` to 2 after selecting Biotor, wait for the store to hold `"CurrentCharacterSkin":2`, then reset and log in again. The skin should still be 2 and the Biotor preview should be blue.